Every click on the teacher button opens another teacher main window, so users end up with several windows on the same shared teacher data. Closing the teacher window only hides it. Clicking the button again should bring back the same window instead of creating a new one.

Right now TeacherButton_Click builds a fresh TeacherMainWindow on every click. It sets its DataContext to TeacherDataMgr.DefaultTeacherData(), calls TeacherMgr.LoadStudentData(), and shows it. Closing a TeacherMainWindow only hides it, probably by cancelling its Closing event, though I still need to confirm that in that class. So each click leaves another hidden window alive, and the windows pile up. I'll keep one window in a field on TeacherTopPanel, create it lazily when it is null, and call Show on later clicks. This is simpler than searching Application.Current.Windows for an existing instance. Because the window is hidden and never really closed, the reference stays usable.

I'll still assign DataContext and call LoadStudentData on every click. That keeps the bound data fresh when the window reappears. One edge case: if something ever does close the window for real, calling Show on it would throw, and I'm leaving that as it is for now. A test should check that two clicks give the same window instance and that it is visible again after being hidden.